Loading the quotes plug-in can fail when the columns directory already holds a file under a column set's new name: the rename on startup throws and escapes the constructor. Startup should keep the existing file and carry on. The fallback column set should not depend on a hard-coded "Futures" name.

In the constructor, each column file whose name QColumnCollectionFactory.ChangedName maps to a new name is moved with File.Move. When a file with the new name is already in ColumnsDirectory, File.Move throws an IOException. The existing comment already notes that nothing catches it, so the whole collection fails to build. I want to catch IOException around that single move. That keeps the file already under the new name and leaves the old-named file where it is. I prefer this to deleting or overwriting, because either would throw away whichever copy the user may have edited. A name that differs only in case points to the same file on Windows, and File.Move renames it, so the comment should say that case still works. A test should pin down both outcomes: a clashing target leaves both files and no exception, and a plain rename still happens.

The default-column getter also falls back to this["Futures"], a string literal. That literal probably matches the name QColumnCollectionFactory.CreateFuturesCollection gives its collection. I would rather ask the factory for that name, so the fallback cannot drift if the factory's name ever changes, and the two places can no longer disagree.